The plan child property page's UpdateDialogData still returns the old result values (NoOperation, DataInvalid, DataValidated). Its three outcomes should report what the surrounding comments describe: a harmless re-entry skip, a failure on unusable data, and a successful write-back into the properties.

Right now the method returns NoOperation when the updatingDialogData flag is set. It returns DataInvalid when Data is not a PlanChildProperties, and DataValidated after copying chkShowFrame.Checked and edtName.Text into the properties. Sibling pages are moving off those old names, probably because the result set has changed, and each page picks the name that fits its own meaning.

For re-entry, I choose Ok rather than the WaitingForCompletion that the Plan pages use. Here the call is only an echo of control change events, not a pending pass that callers should wait on. The wrong-type case becomes Failed, which matches the comment that the call fails without touching the data. The write direction becomes WrittenToData, which makes the direction explicit. The else branch, which fills the controls, is not changed here, and its result value still needs a look. A test should pin down three things. Re-entry returns Ok. Wrong-type Data returns Failed and leaves the data alone. The write pass sets ShowFrame and PlanChildName and returns WrittenToData.